The last-activity update code is hard to read in two places. A local variable called statusCode actually holds the record's statecode, which invites confusion with the separate statuscode field. An unused, misleadingly named "Account" response variable sits in the check for the last-activity configuration entity. I want both cleaned up without changing behaviour, so the code says what it does.

In the update routine, the code requests "statecode" along with the last-activity fields and reads its OptionSetValue into a local int. The record is written only when that value is 0, and a missing statecode leaves it at 0, so the record counts as active. The local is named statusCode, which suggests the statuscode attribute, a different field. I'll rename it to stateCode and fix the comment that refers to it. The default of 0, the Contains check and the equality test stay as they are, so records with a missing statecode are still written. Renaming is enough; restructuring the check would risk changing which records are skipped.

Further down, the code runs a RetrieveEntityRequest for "pola_lastactivityconfiguration". It casts the result into retrieveAccountEntityResponse and never uses it. Only whether Execute succeeds matters, since that decides isPowerPack, and the catch handles failure. I'll drop the variable and the cast and just call Execute. One small edge case: the cast could in theory throw if a different response type came back, which would have sent control into the catch. A RetrieveEntityRequest should always produce a RetrieveEntityResponse, so this is probably irrelevant. For tests, existing behaviour should be pinned: records in state 0 or with statecode missing are updated, and others are skipped. isPowerPack should be true when the entity exists and false when Execute throws.